The sending module's reader and its two payload types (the installment payload and the processing payload) have names that say nothing about what they are. Anyone reading how the authorization, the path and the two requests are built has to trace each type to learn what it holds. Both payloads travel through overloads of the same send method, so the payload type is the only thing that tells the reader which request is meant. We want these three types to have names that describe their role. Runtime behaviour should stay exactly the same.

The constructor builds two throwaway reader instances over the same Sybase connection and status. It calls 꽇 on one to get the authorization and 꽋 on the other to get the path, and keeps both values for the life of the instance. There are two `EnviaRequisicao` overloads, chosen only by payload type. One takes the nested type 꽀 inside the installment type and the other takes the processing type. Each posts through `ModuloDranenex.Post<T>` with its own route and the authorization header, and neither uses the path argument. The two send methods each build a reader too. They call 꽫 or 꽷 on it, and they treat a null result as nothing to send.

Nothing here is broken. The reader is named 꼻꼩, the installment container 꼻꾗 and the processing payload 꼻꽯, and none of those names says what the type is. That matters most at the overloads. The reader has to know which type is which to see which route a call takes.

My plan is to rename the types themselves. The reader becomes `LeitorEnvioDranenex`, the installment container `ParcelaDranenex`, and the processing payload `ProcessamentoDranenex`. They stay in namespace 꼻, and every reference in this file follows. I considered a `using` alias at the top of this file, but that only fixes one reader's view. The declarations and any other callers would still carry the unclear names, so a real rename is better. I am not touching the method names (꽇, 꽋, 꽫, 꽷), the nested 꽀 inside the installment type, the route accessors on `gv`, or the status calls. Keeping the scope to the three types keeps the change mechanical and easy to review.

Overload resolution is the edge case. It still works after the rename because the two payload types stay distinct and unrelated; only their spelling changes. The generic argument to `Post` changes with them. If the serializer or `ModuloDranenex` ever uses the type name (in a log, a content tag or a lookup), the wire output or logs could shift. That probably doesn't happen, since JSON serializers usually work from property names, but I need to check before I call this purely cosmetic. The same goes for reflection, or string references to the old names in configuration. Those still need a search across the project.

Outside this file, the type declarations themselves have to be renamed. That includes the nested 꽀 inside what becomes `ParcelaDranenex`, so that `ParcelaDranenex.꽀` still resolves. Every other reference to the old names across the project has to follow. The compiler will catch missed code references, but not string-based ones.

A test should pin down that behaviour is unchanged. The installment path should still post to the route from 꼩꽵 and the processing path to the route from 꼩꼹. Both should send the same authorization header, and both should produce the same serialized body as before for a fixed payload. A null read from either reader method should still log and return `Error`, so the processing step does not run after a failed installment read.